Saving an object to JSON through DataStorage should also work when the target is only a file name with no directory part, such as a relative name in the current working directory. Loading that file back should return the same object. Today only full paths are checked.

The existing DataStorage test covers three cases. It round-trips a FileItem through a file inside a temp directory, expects null when loading a missing file, and reads a file written with a UTF-8 BOM. All of these use paths built with Path.Combine on a directory. A caller passing a bare name is the gap. The save path probably derives the parent directory from the file name and prepares it before writing. For a bare name that directory part is empty, so this is the likely place it breaks. I still need to look at SaveToJsonFile and guard the empty-directory case there rather than making callers always pass absolute paths.

The test should pin down the round trip with a bare relative name. It saves a FileItem named "c.txt" and asserts that LoadObjectFromJsonFile returns the same name. The file lands in the working directory, so I use a Guid-based name to avoid clashing with anything there or with parallel runs, and I delete it afterwards. Guid needs the System namespace imported.